In the business rule, custom command and scheduled task code, the properties that report error and warning codes for failed actions still draw on the old error-code enumeration. These cover an action run against an object that no longer exists, a failure to process value references in actions or conditions, and a warning when value references in an action cannot be resolved. The rest of the logging has moved to a central catalogue of log messages, so these codes are out of step with it. They should come from that same catalogue so that entries stay consistent and traceable across all three execution contexts.

Right now each execution context has a small set of integer-returning properties: one for business rules, one for custom commands, one for scheduled tasks. Each property casts a member of AdmErrorCode to int. Examples are RuleActionExecutionFailedForNonExistingObject, ErrorProcessActionValRefsInCustomCommand and ResolveValueRefsInScheduledTaskActionWarning. Each context has four codes: the action target does not exist, an action's value references fail to process, a condition's value references fail to process, and a warning about unresolved value references in an action. Elsewhere, logging calls already take entries from LogMessagesService. Examples are the constraint deserialization paths, which now log LogMessagesService.ErrorDeserializeConstraints and ErrorDeserializeConstraint instead of Event and LogID values. These properties are what is left on the old scheme.

The fix is to point each of the twelve properties at the matching LogMessagesService member and keep the int cast, so callers of the properties see no change in type. For business rules I use ErrorCantExecuteBusinessRuleActionNoSuchObject, ErrorProcessActionValRefsLogger, ErrorProcessConditionValRefsLogger and WarningResolveValueRefsInRuleAction. For custom commands I use the ErrorCantExecuteCustomCommandActionNoSuchObject, ErrorProcessCustomCommand…ValRefsLogger and WarningResolveValueRefsInCmdAction entries. For scheduled tasks I use the ErrorCantExecuteScheduledTaskActionNoSuchObject, ErrorProcessScheduledTask…ValRefsLogger and WarningResolveValueRefsInScheduledTask entries. I could keep AdmErrorCode and map between the two schemes, but that keeps two sources of truth. Swapping the property bodies is smaller and keeps the per-context override structure as it is.

The naming in the catalogue is uneven. Some entries end in "Logger", one uses "Cmd" and another "ScheduledTask", so each mapping needs care. The risk is wiring a condition code where an action code belongs, or using a business-rule entry for a custom command. I also need to keep the warning and error severity split, since the old Warning-suffixed codes map to the Warning-prefixed entries. Whatever consumes these ints probably passes them back into the logger or a message lookup. I should check that it now expects LogMessagesService identifiers and not AdmErrorCode values, or the numbers will resolve to the wrong text.

Other places move over at the same time. Some COM error checks now cast ErrorCode.ERROR_DS_NO_SUCH_OBJECT to int before ComHresult.FromWin32, and a ReadStringAttribute call gains an extra null argument. Those belong to the same migration, but they do not touch this file. Here I only need LogMessagesService to be reachable from this namespace and every referenced member to exist. The build will confirm the second point.

A test should check that each of the twelve properties returns the integer value of its intended LogMessagesService entry, per context. That guards against crossed action and condition mappings. A further check could trigger an action against a deleted object under each context and confirm that the logged entry is the context-specific "no such object" message.